The weather provider code uses local names that say little about what they hold. There is `lList` for both the city node list and the forecast time node list, `test_count` for the retry counter, and `one_hour_car` for the forecast card being built. The same kind of naming appears in the other provider and in several UI scripts. Anyone reading the parsing and retry loops has to work out each variable's meaning from how it is used. The locals should be renamed to describe their contents so the forecast parsing is easier to follow and review. Behaviour must not change at all.

In this provider, the city lookup loads the response into an XmlDocument and pulls three node lists: "city", "country" and "coord". It walks them in step by index, building a CityInfo from each. The city list is called `lList`, which is also the name the forecast method uses for its "time" node list. The two are unrelated, and the shared generic name hides that. I'll call them `cityNodes` and `timeNodes`. The country and coord lists keep their names, since their meaning is already clear.

The forecast method makes up to five attempts in a while loop. Its counter is `test_count`, which sounds like test scaffolding when it actually counts attempts. I'll rename it `attemptCount` in all three places it appears: the declaration, the increment at the top of the try, and the `< 5` check in the catch. The check stays strictly less than 5, and `loop` is still cleared at the start of each try. So the number of attempts and the final `loadEvent(null)` on exhaustion stay exactly as they are. The "fewer than 32 time entries" guard that throws to force a retry also keeps its bound.

The card built for each forecast slot is `one_hour_car`, which reads like a typo and is misleading, because the loop steps two entries at a time. `hourCard` is shorter and accurate enough: it is the card for one forecast hour entry. It appears in the initial parse of `time_1`, the morning check that closes the day when `mod == 1`, the `AddCard` call, and the loop body. I'm leaving `time_1`, `frcstHour`, `mod` and `currentCard` alone to keep the change narrow. Renaming everything would make it harder to check the work as a pure rename.

I considered pulling the duplicated morning-closes-the-day block into a helper, since it appears twice. That would be a real structural change mixed into a naming cleanup. It would also shift where `day` gets reassigned, and that is exactly the sort of thing a reviewer should see on its own. So this stays a rename only.

The same naming pass applies elsewhere. In the other weather provider, `oldCardTmp` becomes `oldCard`, and the parameter `firstForecast` becomes `forecastNode` because it is called for every node, not only the first. The redundant `name`/`result` temporaries that just hold a StringBuilder result can be dropped. In the UI, `cad`, `m`/`n`, `cap`, `morning` and `sunDayTime` get descriptive names. The `morning` variable in SelectDay_Button actually holds the `DayTime.Day` card, so `dayCard` fixes a misleading name. `currentBackground` in the popup holds the next background, not the current one, so it becomes `nextBackground`. None of these are public members, so probably no other code depends on them. A project-wide search for the old identifiers is still worth doing to confirm nothing is left stale.

Existing behaviour should be pinned rather than new behaviour tested. Given a fixed city-search XML, the CityInfo list should match field by field. Given a fixed forecast XML with at least 32 time entries, the resulting WeatherData should have the same days, cards, sunrise and sunset. Starting hours that make `mod` 1 and greater than 1 should both be covered. A response with fewer than 32 time nodes should still end in exactly five attempts and a null callback.